In the new-record form, editing the 备注 (note) loses the edit. A user opens the note editor, changes the text, chooses 文件 → 关闭, and answers 是 to the question asking whether to save the current content. The new text never comes back into the record form. This happens when the app runs on Mono. The answer 是 should carry the edited note back into the form's note view, and a test should cover that whole round trip.

In for_NewFile.z_OpenWjzyEdit, the code builds a forWebBrowsMdi, activates its editor window, and calls ShowDialog. If the result is Yes, it reads the text from oForm.MdiChildren(0), cast to forWebBrowsEdit, and passes it to z_FrashBz. That read happens only after the dialog has returned. Under Mono, a closing modal window closes and disposes its MDI children. So by the time the code reads, the editor child is probably gone or empty, and the saved text never reaches the record form.

The fix is to read the text while the window is still alive. I plan to add a FormClosing handler on the MDI form that copies z_GetValue() from the first child into a local variable. The Yes branch then passes that captured value to z_FrashBz. The code suggests one alternative: changing how forWebBrowsMdi closes so it keeps its children. That would reach into shared window behaviour, and this caller is the only one that needs the value afterwards. The handler does read the text on every close, including "no" answers, but that costs little because it is only used when the result is Yes. I should still check that MdiChildren(0) exists whenever FormClosing fires.

The test opens forFileNew for "002" and hooks the dialog callback. On the third sighting of forWebBrowsMdi, once the editor is shown, it sets the body to "<p>品学兼优</p>". It then queues a click on the first item of the M1Close drop-down and answers 是. The test asserts two things: the save question "[是否保存当前编辑内容？]" was asked, and zo_DhtmlEdit's CjWebBrowsEdit1 now contains the new paragraph.